The string helpers in SiMon_Classes, such as ContainsInvariant, IsNullOrEmpty, IsNullOrWhiteSpace and Truncate, can only be called as static utility calls that take the string as an argument. Callers want to write them fluently on the string itself, e.g. name.Truncate(20), so call sites read naturally.

Today ContainsInvariant, IsNullOrEmpty, IsNullOrWhiteSpace and Truncate are plain static methods that take the string as their first parameter. Making them extensions only needs `this` on that parameter. Existing static-style calls keep compiling, so nothing has to be rewritten, and new code can use member syntax. The class has to be a non-nested static class for `this` to be legal. I probably need to confirm that, because the class declaration is outside the hunks. I am not adding instance-style overloads or wrappers, since one set of methods is simpler.

Behaviour stays the same. Null receivers are still allowed: extension calls on a null string do not throw. So s.IsNullOrEmpty() and Truncate on null still return what they did before, and the comment says Truncate returns null for null input. One thing needs a look: any other static class in scope that declares extension methods with the same name on string, where member-style calls could become ambiguous. The collection IsNullOrEmpty<T> is becoming an extension in the same namespace. For a string receiver the string overload should win, but I'd check it. Tests should cover the null receiver, ContainsInvariant returning false for blank input on either side, and Truncate adding the suffix after the cut.